The role list has been consolidated: parents are now represented by `Rol.Yakin` and students by `Rol.Ogrenci`. The absence-information page still checks the old `Rol.VEL` and `Rol.OGR` members, so it no longer lines up with the current roles. The page should work again under the new names and behave as it does today. Parents and students stay gated by the school year's flag, every other role still sees the panel, and the per-role student lookup and loading are unchanged.

This page checks roles in three places. On first load, a parent or student has the absence panel shown or hidden according to the school year row fetched through `DersYiliDAL.getByID`; any other role always sees it. Further down, a parent gets `OgrenciID` set from `CurrentUser.UserID`, and a student goes through the active-student and level lookup. On every render where `Panel_Devamsizlik` is visible, parents and students get `yillariYukle` and `devamsizliklariYukle`. All three tests use `Rol.VEL` and `Rol.OGR`, which belong to the old naming. Other pages are moving the same way: `VEL` and `Veli` become `Yakin`, and `OGR` becomes `Ogrenci`.

I will swap the role references in place and leave each branch body and condition shape alone. The gating and the two-role OR stay exactly as they are. I could centralise the "student or parent" test in a helper, but the sibling pages make the same inline swap, and a one-for-one rename keeps the behaviour easy to compare. I will keep a short "was" note at each site so the old mapping is easy to trace. One thing needs a separate look. The parent branch here uses `UserID`, but other pages use `AktifOgrenciID` for parents. I am not changing that in this pass.

Before relying on the rename, I need to confirm that `Yakin` covers every user who previously held `VEL`, and that `Ogrenci` covers every user who held `OGR`. If it does not, some users drop into the "other role" path and see the panel ungated. A check should log in as a parent and as a student with the year flag on and off. For each, it should confirm the panel visibility, that the years and absences load, and that a staff role still sees the panel.